The room scene has no background music, so the music setting in Settings has nothing to act on. When the game restarts with music turned off, the room's music should still fade in, stay muted, and leave sound effects alone. The settings toggles should show the saved choices.

Today the room scene's "Audio" root, with its AudioManager, holds only plain AudioSources: the button-click sound, which carries AudioSFX, and the popup in/out sounds. No object carries AudioBGM, so the saved "AudioBGM" pref has nothing to mute in the room. The fix is to define a music object there, an AudioSource plus AudioBGM, alongside the splash scene's new BGM object. Order matters. The root's music source is probably found by type, by searching below it. If the click sound came first, the root would pick up the click sound's AudioSource and fade that instead. So I put "Room BGM" ahead of "Button Clicked SFX" rather than adding a special lookup, and I update the comment to say why the order matters.

The test should toggle music off and leave sound on, then check the saved prefs. It should then restart on the same data path, load the room and run frames so the fade-in finishes. At that point it should assert that the AudioBGM source is muted and its volume is about 0.8. It should also assert that the button-click source is not muted, and that the reopened settings show toggleBGM on and toggleSFX off.